Nothing checks that a generated area picks its enemies from the stepper bucket matching how many areas have passed. Buckets come every three areas: static, double hit, then three hits. Past the last bucket, the last one should stay in use. Without a test, a change to area generation could quietly break this difficulty ramp.

Area generation probably selects actors for an area from stepper buckets indexed by the area count, but no test pins this down. Area1's enemy at local x of -2 seems to be the stepped one, so that is what I will look at. I'll add a test in this file. It narrows availableAreas to Area1 only, so that every generated area is the same layout. It then reuses AreaAfter to advance to a given count. The helper builds an ActorModel, reads every actor on the current area's gameObject, and returns the actorType of the last one at that x. I read the actors through ActorModel rather than inspecting the prefab, so the test sees what the game actually spawned.

The counts to check are 2, 3, 7 and 32. I expect Static at 2, StaticDoubleHit at 3 and StaticThreeHit at 7, and these catch off-by-one errors at the bucket edges. Count 32 is well past the last bucket and should clamp to StaticThreeHit instead of going out of range or wrapping around. Calling AreaAfter several times on one run assumes it sets the count itself rather than adding to it. That still needs a check.